Saving a freehand drawing as a stamp annotation clips the edges of the stroke. Pixels along the outer edge of the ink are cut off, and the bitmap can lose a partial pixel row or column. Also, after the save, the caller does not get the arguments of the freehand annotation that was just created. The saved stamp should show the whole stroke, and the creation result should be exposed like it is for other annotations.

SaveAsStamp renders the path with DrawPen into a DrawingVisual. It then sizes a RenderTargetBitmap from ClientRect.Width and ClientRect.Height with plain int casts. ClientRect is probably the bounding box of the stroke's centre-line points. The pen has thickness, so half of it spills past that box on every side and gets cut off. The int cast also truncates fractional sizes and drops the last partial pixel. I will inflate ClientRect by DrawPen.Thickness / 2 on both axes before drawing, and use Math.Ceiling for the bitmap dimensions. I inflate it at the start because the geometry building and the later stamp placement probably read ClientRect too, so they stay consistent. Enlarging the bitmap alone would not be enough, because the drawing offset is taken from the rectangle. I still need to check that nothing else inflates ClientRect a second time.

The method currently sets AnnotIndex and the FreehandAnnotArgs index but never sets CreatedArgs. So listeners probably see no created annotation. I will assign CreatedArgs = FreeHandArgs before returning true. A test should use a thick pen and check that edge pixels are non-transparent. It should also check that fractional bounds round up, and that CreatedArgs is populated after a save.